The ATH2xx operate controls build their own monitored-parameter tile and I/O terminal tile from scratch: labels, value box, remove button, status lamp, sizes and positions. These tiles are supposed to look and behave the same for every drive, and the operate tab already has its own versions. Keeping a separate copy here means layout or behaviour fixes made to the operate tab's tiles never reach the ATH2xx screens, and the two slowly drift apart. The ATH2xx tiles should simply be the operate tab's shared tiles, while keeping their current type names so existing ATH2xx code still works.

Right now MonitoringParameterControl in ATH2xxOperateHMIControls is a plain UserControl. It lays out a code label, a long label, a bordered value label and an "x" remove button, and it exposes Code, LongLabel, Value and RemoveButtonEnabled. It also declares a `new` ControlRemoved event that fires when the button is clicked. IOParameterControl works the same way, with code, long label and assigned-function labels, a lamp panel that turns LawnGreen or Gray, and the properties Code, LongLabel, AssignedValue and ActivatedStatus. Each one is a drive-specific copy of a tile that is really generic.

I want to keep both class names in this namespace so that whatever code builds ATH2xx tiles by these names keeps compiling. Each class becomes an empty subclass of the matching type in Operate.HMIControls, and the doc comments say the tile is the operate tab's own and the same for every drive. I could instead delete the classes and point callers at the Operate types directly, but that would mean editing every use site. Thin subclasses keep the change to this one file and also leave room for ATH2xx tweaks later if any turn up.

All of this assumes the Operate.HMIControls tiles have the same members that ATH2xx code uses today. That means Code, LongLabel, Value, RemoveButtonEnabled and a ControlRemoved event on the monitoring tile, and Code, LongLabel, AssignedValue and ActivatedStatus on the I/O tile. I still need to check that those base classes exist under exactly these names and that ControlRemoved has the same EventHandler signature, since a plain UserControl.ControlRemoved with ControlEventHandler would break subscribers. It is also probably worth confirming that the base classes can be inherited (not sealed, with a public parameterless constructor) so the WinForms designer can still host the derived tiles. The Drawing usings in this file may end up unused, but other classes here probably still need them.

A test should create each ATH2xx tile and check that it is an instance of the Operate.HMIControls type. It should set and read back the text properties, and toggle RemoveButtonEnabled and ActivatedStatus. For the monitoring tile it should check that clicking remove raises ControlRemoved with the tile as the sender, because that is the behaviour parent panels rely on to drop tiles.